Logical operators in binding expressions do not produce booleans. `||` and `&&` yield 1 or 0, so a template such as `[1 < 2 && 2 < 3 && 3 < 4]` does not resolve to the text of `true`. Chaining these operators should behave like C# and give a real bool. Separately, string constants containing backslashes should keep them when turned back into expression text.

The `||` and `&&` nodes each call `ConvertToBool` on both sides, relying on C#'s own short-circuiting, but then map the result to 1 or 0. That integer leaks into rendered text, so a template prints "1" where users expect `true.ToString()`. In a chain it also becomes the left operand of the next operator. `ConvertToBool` probably rejects a non-bool there, since the comment notes that an unevaluated right side is "never checked". Rather than loosening `ConvertToBool` to accept ints, which would weaken type checks everywhere, I will have both nodes return the bool directly. Short-circuiting stays the same. Any caller that relied on the 1/0 result, such as arithmetic or comparisons on it, still needs a look.

While here, the constant-to-text path escapes quotes but not backslashes, so a string like `a\"` would not read back correctly. Backslashes must be doubled before quotes are escaped, otherwise the backslashes added for the quotes would be doubled too. A test should resolve a three-term `&&` chain inside a template and expect `true.ToString()`.